Doc comments across the codebase point to projects by bare numbers like "045", "027" or "003". Nobody can tell from the number alone which project is meant. These comments should name the project instead (ServiceStudio.Presenter, ServiceStudio.Framework and so on), so readers can find the code they refer to.

The summary of the test editor class says it stands where the IDE's module tab stands, "045 AggregatorPresenter", and that the tab can't be built here because its panes read "045's hidden string table". The number 045 means nothing unless you already know the numbering scheme. Comments elsewhere use the same shorthand: 003, 005, 002, 027, 044. Each of these numbers maps to a project. 045 is ServiceStudio.Presenter, and I'm writing that name out in both places in this summary.

Nothing but comment text changes here. The wording and the line breaks stay as they are, even though the lines get a bit longer. The same substitution has to go through the other files that use the numbers: the BridaNia.Model service interfaces, the telemetry constants, the plugin tests, the enum comments, and so on. Each number must map to the same project name every time. There is no behaviour to test. A text search for the old number forms is probably the useful check that none are left.